Google Play cloud saves don't work. Nothing signs the player in when the game starts, so the saved game is never read. Saving to the cloud does nothing at all. A player who moves to another device or reinstalls loses their progress, even after buying a paid package that is meant to save the profile. A fresh account whose cloud save has never been written also has saving left off for good.

What's wanted: sign-in happens on startup, the profile's currencies get written to the cloud save, and a second device offers to load that save back.

Right now `GooglePlayLogin` only starts its sign-in flow when something calls `Init`, and it has no `Start` of its own, so probably nothing calls it on a normal startup. `SaveDataToCloud` is an empty method. `OnCloudDataBytesLoaded` treats a zero-length result like a failure: it logs an error and returns without setting `_saveIsAvailable`. Because the cloud file is empty until the first write, saving could never be switched on. I'll add a `Start` that calls `Init`, so sign-in begins once the object is set up. I'll also set `_saveIsAvailable` to true in the empty-bytes branch. Null data still leaves saving off, since that means the read failed, not that no save exists yet.

For the save, I'll reuse the guard that the load path already drives. If `_saveIsAvailable` is false, the method logs and returns. That covers a save that hasn't been read yet and a conflict the player hasn't resolved, so nothing overwrites the cloud in either case. Otherwise it opens `AutosaveFilename` with `OpenWithManualConflictResolution`, using the same `ConflictCallback` and `ReadCacheOrNetwork` source. It builds the payload from the profile and commits it with a description of "Exp: " plus the experience. On a failed open status it logs and skips the write, and it logs the commit status too.

The payload has to match what the load path deserializes. The load path reads a `PlayerPrefsData` and compares experience through `SavedDataUtils.GetExpFromSave`. So `SavedDataUtils` gets a `GetSaveFromProfile` that deserializes the shared-logic `UserProfile` and puts each currency under the legacy `CURRENCY_SAVE_PREFIX` keys. I chose that over defining a new cloud format, because the existing reading and comparison code keeps working. Once the player picks the cloud copy, `ReplaceUserProfileOnBackend` also has to keep that profile on the device, through a new `CommandProcessor.SaveProfileForNextStart`. The running game goes on with its own state, and the next start loads the replaced profile.

A test should give the player 1500 exp, buy the starter pack, and start again with only the saved-games folder kept. It should check the message "You have 0 exp on this device and 1500 exp in the cloud." Choosing the cloud should ask for a restart, and after the restart the experience should be there. A second test covers the settings panel's connected and disconnected label, and that signing out still holds on later starts.